The question forms in this editor no longer build against the current shared libraries. The help provider now lives in the BRASATEC.Windows.Application namespace rather than the Desktop.Wpf one. The format control used for headers and footers now exposes its button as btFormat instead of cmdFormat. This form still points at the old names, so it fails to compile, and the automation hooks for its format buttons break with it. The form should build again, F1 help should keep working, and the scripted "ButtonFormat…" handles should keep reaching the format buttons under their existing script names.

This form aliases HelpProvider to BRASATEC.Desktop.Wpf.Application.HelpProvider. On the question text tab, its Jint control provider yields buttons for ctlHeader1, ctlHeader2 and ctlFooter. Each of those gets an edit-text button, plus a format button reached through ctlFormat.cmdFormat. Sibling forms are moving to BRASATEC.Windows.Application.HelpProvider and to ctlFormat.btFormat. So the shared format control has probably renamed its button, and the help provider has moved. This file has to follow both moves or it stops compiling.

The least invasive fix is to repoint the HelpProvider alias. Every call site in the file then keeps using the short name unchanged, which is better than rewriting each call to a fully qualified name. Some siblings call through the full namespace, but this file already relies on the alias, so keeping it means touching less. For the format buttons, I only swap the member name. The script identifiers "ButtonFormatHeader1", "ButtonFormatHeader2" and "ButtonFormatFooter" must stay exactly as they are, because existing scripts probably refer to them. The edit-text buttons and the other tabs' yields don't change.

With the newer code in place, this file probably also needs types from LighthouseStudio.Core.Layout, BRASATEC.LighthouseStudio.Base and BRASATEC.Web.Utilities. I add those usings, but I still need to check which members actually resolve through them. An ambiguous name between the new namespaces and the existing ones would be an edge case. I should also look at whether a new dialog still references the old Desktop.Wpf HelpProvider. It does appear to, so that namespace probably can't be deleted outright yet.

Tests should check three things. First, the question text tab's provider returns format buttons that are the actual btFormat instances of each header and footer control, under the unchanged script names. Second, pressing F1 still opens the topic for HelpContextId through the relocated provider. Third, the project compiles with no remaining cmdFormat references.